The statistics export that turns a DataSet into an Excel workbook has no test. We need to pin down its behaviour: every table becomes its own worksheet, named after the table, with the column names in the first row and the data rows below. Then later changes to the statistics code cannot silently break exported reports.

ExportExcel.DataSetToExcel saves to the fixed path F:\a.xls. In this test environment backslashes are read as slashes, so that path is a folder called "F:" next to the tests, holding a file a.xls. The test therefore creates that folder and deletes any old file first, so that a workbook left by an earlier run cannot make it pass. The method's final step finds the Excel process by its window and kills it. That needs User32, which is not available here, so the call is expected to throw. I assert this with Assert.ThrowsAny and then check the saved file, rather than changing the export code to suit the test.

The data uses two tables with different shapes: two columns and one row, then one column and two rows. This exposes mistakes in sheet naming, in putting the header in row 1 and data from row 2, and in row counting, since "心电图" must land in row 3. I use Chinese table and column names because real reports use them. Reopening the file through Excel.Application and indexing Worksheets by table name checks the on-disk result rather than in-memory state. The supporting Excel pieces may need matching updates in other files.